While tracing a path with this map action, placing a point can grow the wrong point list, so the traced polyline ends up without a slot for the new point. Undo can also step back past the first placed point and leave the trace broken. Tracing and undo should stay consistent with the polyline being built.

In the point-placement branch, the code checks currentIndex against line.Points.Count and calls SetCount on line.Points. It then writes polyline.Points[currentIndex] and loops over polyline.Points. So the capacity check and the growth act on one collection while the write goes to another. When polyline has fewer points than line, the index assignment can go out of range, or the wrong shape gets extra points. The fix is to check and resize polyline.Points, since that is the list indexed right after. The other branch, which writes line.Points[i], already works on line and I leave it alone.

In UndoOperation the guard stops only at currentIndex == 0. Index 0 is probably the anchor that came from defining the reference, so one undo too many would remove the starting point. Raising the floor to currentIndex <= 1 keeps it. A test should place several points, undo past the start and check that index and point count stop at one, and check that a trace longer than line grows polyline without an out-of-range error.